The document-type enumeration `TiposDocumento` has been reorganised, and several members were renamed. The vending configuration editor still refers to the old names for the sale and invoice-receipt document types, so it no longer builds against the current enumeration. The editor should keep working as before. With certified documents it should list the active series for sales, for export sales and the other types it already gathers. Otherwise it should list the active invoice-receipt series. Existing vending configurations need to keep pointing at a sensible series.

Right now the editor fills two bindings the same way. One is `cmbTipoSerie`, bound to the item's `refTipoDocumentoSerie` and showing `Nome`. The other path sits next to the `cConta` account-type binding. When `ConfigDocs.IsCertificado` is true, both paths build a `TipoDocumentoSerieList` for each document type in turn: `TiposDocumento.Venda`, then `VendaAExportacao`, then further types. Each list is filtered by `SelectByTipoDocumentoTipoActivo` with `DateTime.Now`, and its contents are appended to `items`. When it is false, `items` is filled directly with `TiposDocumento.FaturaRecibo`. After the enumeration was reorganised, `Venda` and `FaturaRecibo` no longer match its members, so these references break.

The fix is to point each reference at the member that now carries the same meaning. Elsewhere in the codebase the same reorganisation maps `Venda` and `VendaAPronto` to `VENDADINHEIRO`, and `FaturaRecibo` to `FACTURARECIBO`. I follow that mapping here so all modules agree on which type a cash sale or an invoice-receipt is. One trap to avoid: the enumeration also has a separate `VendaDinheiro` member. The Z-listing switch handles both `VENDADINHEIRO` and `VendaDinheiro`, so they are distinct members. The old `Venda` maps to the uppercase one, not to the one whose name merely looks closer.

I considered putting the old names back into the enumeration as aliases so this file compiles unchanged. I reject that because it would bring back exactly the ambiguity the reorganisation removes. Two spellings for one type invite mismatches in switches and in the series lookups. Renaming the call sites keeps a single spelling.

The rest of each method stays as it is. `VendaAExportacao` is still valid and keeps its place. The `DateTime.Now` filter and its comment about reopening the editor still apply. The combo bindings to `refTipoDocumentoSerie` and `TipoContaAsInt` are untouched. Both methods repeat the same block, so both need the same two renames; fixing only one would leave the other broken. The further document types appended in the certified branch, between the ones I am editing, still need a look to confirm their names survive the reorganisation. I also need to check whether the new members keep the same underlying numeric values. If they do not, series already stored in the database might no longer be found by `SelectByTipoDocumentoTipoActivo`, and saved vending items could show an empty series.

Other parts of the project have already had the same treatment: the Z-listing report, the receipt-type mapping and the official-document checks in the financial reports. The remaining references to the old names across the project probably need the same kind of mapping too.

A test should cover both branches. With certification on, the series combo should contain the active series of `VENDADINHEIRO` and `VendaAExportacao`, alongside the other certified types. With certification off, it should contain only the active `FACTURARECIBO` series. The test should also check that an existing vending item whose `refTipoDocumentoSerie` points at a sale or invoice-receipt series still shows that series selected when the editor opens.